The enum that selects the colour-coding mode is named `QF`, a name that says nothing about its purpose. Its values, such as `Raudales`, `SafetyLimits` and `IsRangeVisualization`, decide how grid cells and points are coloured. The enum should get a name that states this role, and every signature and comparison that uses it should read clearly, with behaviour unchanged.

In this method `O`, the `analysis` parameter is typed as `QF`. It branches on `QF.Raudales`, and on `QF.RaudalesCov` when the point is not `covered`, to pick which `Triangle` call colours the cell. Nothing about the logic is wrong. The type name simply hides that the value is a colour-coding choice, so readers have to look up the enum to follow any branch. I am renaming the type to `ColorCode`. I am not adding an alias or a wrapper, because a second name for the same enum would leave both spellings in use. The enum members keep their names, so only the type qualifier changes.

The rename has to reach every reference or the build breaks. That includes the interpolation overloads that test `SafetyLimits` and `Voltage`, and the `XEX` classifiers that test `IsRangeVisualization`, `IsRangeVisualizationPositive` and `IsFieldVisualizationThresholded`. It also includes callers that pass a fully qualified value such as `A.QF.SafetyLimits`. I still need to check whether anything persists or parses the enum by its type name. A test should confirm that output for each mode is the same before and after the rename.